For Business Central versions from "15.0" on, the NAV connector's date-range query does not read the G/L Budget Entry table. It only looks at the Item Budget Entry table when it works out the latest budget date. A company with G/L budgets that run later than its item budgets therefore gets too short a range of years. The latest date should come from both budget tables, using the same extension-suffixed SQL table names that the caller already passes in for G/L Entry and Item Budget Entry. The older versions and the fallback should keep their current behaviour.

In `DateProperties`, the "15.0" branch and the "16.0" to "26.0" branch both build the same shape of query. The start year is the MIN over the G/L Entry table, which is `{2}`, `tableNameGLE`. The end comes from a UNION of two MAX(Date) selects, but both of those selects read `[{1}${3}]`, the Item Budget Entry table. The first select was clearly meant to read the G/L Budget Entry table. Because it points at `{3}`, the union runs the same query twice, and G/L budgets never affect the result.

The method takes no name for G/L Budget Entry. From version 15 on, table names carry an extension GUID suffix, for example "G_L Entry$437dbf0e-…". The G/L Budget Entry table shares that suffix. So I can build its name from `tableNameGLE` by replacing "G_L Entry" with "G_L Budget Entry" and pass the result as a fifth format argument, `{4}`, for the first select. Another option is a new parameter for the budget table name. That would change the signature, and every caller would need to look the name up, so I am not taking that route. The derivation is local, and the doc comment will describe it for the versions from "15.0" on.

There are some edge cases. In the 16+ branch an empty `tableNameGLE` stays empty after the replace, so the query is as broken as it already is with empty names. A null `tableNameGLE` would now throw inside `Replace` rather than being formatted as empty, so I should check what callers pass. If a given name does not contain "G_L Entry", the replace does nothing and the first select would query the G/L Entry table for a `Date` column, which probably fails. That matches the assumption that callers pass the real SQL name from the table list. `Replace` is ordinal and case-sensitive, which suits exact SQL names. The select over `{3}` stays as it is, and the fallback branch that hard-codes `$G_L Entry` is untouched.

A test should call `DateProperties("15.0", …)` with suffixed names for G/L Entry and Item Budget Entry. It should assert that the query contains both `[CRONUS$G_L Budget Entry$<guid>]` and `[CRONUS$Item Budget Entry$<guid>]`. That pins the derived name and its suffix, and it shows the Item Budget select is still there. A similar check for a 16+ version would cover the second branch.